The client modules have moved out of numbered top-level folders such as 001_Backstage/src into Client/<Module>, with the src level gone. The client tests that read XAML or code-behind from the source tree still use the old paths, so they fail to find their files. They need to follow the new layout.

This test walks up from the base directory until it finds MELREVIO.sln. It then reads BackGroundHomePage.xaml under 001_Backstage/src/View and collects each Button's Content to match against XAML classes found anywhere under the root. After the move, Backstage probably sits at Client/Backstage/View with no src level. The old path now points at nothing, and File.ReadAllText throws. The solution-file anchor still holds, so only the combined path has to become Client, Backstage, View. The recursive scan for classes, which skips obj and bin, works no matter how the folders are arranged. I leave that part alone.

The same fix is needed wherever a test finds files by folder name. Some tests walk up until they find a module folder such as 017_SmsManagement, 014_Reception, 002_CheckIn, 007_Common, 013_PrintDocument or 015_Reports. Those need both the marker and the read path changed to Client/<Module>, with src dropped where the old path had it. The old names for the Reports and PrintDocument layout folders still need a check. The sign that the fix works is that these tests find their files again instead of failing on a missing path.